The arrow-drawing code that places the green and red arrowheads uses the local names micks/micky (and micks2/micky2) for the midpoint of the box edge facing the target. The names are unclear and read like a joke, which makes the geometry harder to follow. Please rename them to plain coordinate names so the code reads clearly, with the drawn output unchanged.

In both places where an arrowhead is built, the code first computes the point on the box edge or corner that faces the target, as ox + w/2 + dx*w/2 and oy + h/2 + dy*h/2. It then offsets the three polygon points from it using x1, y1 and d, and fills the polygon green in the first case and red in the second. The existing comment already explains that this is the midpoint and the arrow tip. The variable names micks and micky, and micks2 and micky2 in the inner block, say nothing about that meaning, and their spelling is odd. I'll rename them mx and my, and mx2 and my2 in the second block. Those short names match the x/y style of the nearby x1, y1, dx and dy.

This is a naming change only. Every expression that builds p[0], p[1] and p[2] keeps exactly the same arithmetic, including the multipliers, so the polygons and the brushes stay the same. I'm keeping the second pair as separate locals with a 2 suffix rather than reusing mx and my, because the red block is nested inside the same method and C# would not allow redeclaring those names in an inner scope. No test is needed beyond confirming that the code compiles and the rendered arrows look the same as before.